In the guessing game, a player can type an answer they already got right and have it accepted again. Each repeat lowers kesempatanBenar and adds that slot's points once more. A repeated answer should instead count as a wrong guess, cost a chance and add nothing.

Right now the guess is lowercased and looked up with System.Array.IndexOf in jawaban. When it matches, kesempatanBenar is decremented, the covers on the slot at pos are lifted, and that slot's nilai is added to the score. Nothing marks the slot as used. Typing the same answer again finds the same index and is treated as a fresh correct answer, so the score rises twice and kesempatanBenar can reach 0 without every answer being found. The simplest fix is to clear jawaban[pos] to null right after the decrement. The lowercased guess is never null, so IndexOf cannot match that slot again and falls through to the -1 path. That path already handles wrong guesses, so no second "revealed" array is needed. I should update the comment above the lookup to say that a revealed answer also counts as wrong.

I need to check that nothing else reads jawaban after a match, for example code that shows the answers at the end, because the entry will now be null there. The test should enter a correct answer, enter the same answer again, and then check two things: the "JAWABAN SALAH" message shows one chance fewer, and txtSkor is unchanged.